When the loveness request in the mission start screen returns an error, the screen never finishes waiting and its setup never runs, so the player is stuck. After the error is reported, the screen should continue setting up with whatever mission type it already has.

Two API callbacks run here. The first handles the avatar response and may set the mission type. The second handles the loveness response, sets `EMissionTypeLaveness` when loveness applies, and is the only place `requestCompletedFlag` becomes true. On a non-"0" result, both callbacks call `Utility.ASSERT_MESS` and return early. In the second callback that early return skips the flag, so the wait never ends. The comment on the first callback's error path blames that callback, but it never sets the flag on any path, so the comment is misleading. I'll drop it.

The fix is to set `requestCompletedFlag` in the loveness error branch before returning. I won't set it in the avatar error branch. Completion is meant to depend on the loveness callback, which probably still arrives after an avatar error. Setting it early could let setup start before the loveness result is known. On a loveness error, `eMissionType` keeps its value from the avatar callback or its default. A test should feed an error result to the loveness response and check that setup then runs with that earlier mission type.